The SAF-T export tests check that the export runs or refuses to run, but nothing checks what ends up in the generated file. If an invoice is left out of the sales section, or gets the wrong number, type or total, the tests still pass. I want a test showing that a normal invoice sale appears correctly in the exported XML's sales invoices. That file goes to the tax authority.

The existing tests around the SAF-T screen drive the form through the Saft helper. They fill controls such as cboMes and dtFim, click cmdCriar, and then mostly delete the resulting file or confirm that no file is produced when no month is chosen. None of them opens the XML and looks inside. I want a test that prepares the environment, sells with Vender using Constante.TipoDocumentos.FACTURA (arguments 2, 500, 1) and then generates the file. The end date needs to be at dtFim.MaxDate so the period surely covers today's sale. The file name has to be rebuilt the same way the form builds it: the trade name, the month text, the year, "_1_" and the end day, under the Saft folder. I should probably check that this still matches the form.

I load the file into an XmlDocument and delete the file straight away so it does not leak into other tests. SAF-T has a default namespace, so I register a prefix taken from DocumentElement.NamespaceURI rather than hard-coding it. The test should pin down three things. The first Invoice's InvoiceNo must equal the document's NumDocumento. InvoiceType must be "FT". The SalesInvoices TotalCredit must be "500.00", which checks the two-decimal formatting as well as the amount. Because the test reads the first invoice, it assumes Preparar leaves no other sales in the period, and that is worth confirming.